The view model option lists for orientation, measuring sequence and turnover type, and several other view models, refer to enum member names that probably no longer match what the enums actually define. The App project likely won't build until they line up. Please bring these references in line with the current enum members. Every dropdown must keep its indices, display texts and fallback values, each mapped to the equivalent current member, so saved selections and the sign and step-length logic behave as before.

The option classes in this view model file are lookup tables. Each one pairs an integer index (the combo box position) with an enum value and a display text, and offers GetIndex, GetValue and GetText. MeasuringSequenceOptions lists fourteen MPMessfolge entries, indices 0 to 13, under names like Messfolge_0101 and Messfolge_10_10_01_01. The turnover list builds five MPUmschlagtyp entries under names like UMSCHLAG_KEINER and UMSCHLAG_DREHUNG_180. The orientation GetValue falls back to Orientierung.UNDEFINIERT. These names probably don't exist on the enums any more. The members now appear to be short prefixed forms: mf01 and mf01u01 for sequences, usKeiner and us180Grad for turnover, and VertikalOderHorizontal for orientation.

I'll rename the references to match the enums rather than add aliases or a translation layer. The enums are the source of truth. An extra mapping would just be another table to keep in sync, and the order and meaning of the entries don't change. Each sequence maps one to one by its digit pattern: Messfolge_0110 becomes mf01u10, Messfolge_01010101 becomes mf0101u0101, Messfolge_01_01_10_10 becomes mf01u01_10u10, and so on. Indices and texts such as "01-10" or "10-10 01-01" stay exactly as they are, because the UI and any persisted index depend on them.

A few mappings need judgement. UMSCHLAG_DREHUNG_90 has to become us90Gradlinks, a left-hand 90-degree rotation. The display text stays TechnicalTermsWorkadound.UmschlagDrehung90, and whether a right-hand variant should also be offered still needs a look. UMSCHLAG_DREHUNG_180_GRAD_SCHRITTW becomes us180GradSchrittw. The orientation fallback becomes VertikalOderHorizontal. This changes what "unknown" means for orientation, since there is apparently no undefined member left, so the summary comment above GetValue has to say the same thing.

The fallbacks are where mistakes would slip through unnoticed. GetIndex for a sequence value that isn't listed returns 0, which is mf01. GetValue for an unknown index returns mf01u01, which sits at index 1. I'm keeping both behaviours unchanged here and only renaming. I'll update the summary comments so they name the new members and stay accurate. The turnover fallback for an unknown index is usKeiner.

Other view models need the same alignment. In the double measuring series, the sign of the second value depends on the turnover type. usKeiner gives +1, while us180Grad and us180GradSchrittw give -1. The step-length modes become Fixed, Variable and Continuous, replacing the mixed older names. The rule that only the Fixed mode requires a positive step stays, as does the rule that Continuous runs report sequence index 3. Measurement states move to Empty, Incomplete, Complete and VariableStepLengthEmpty. The delete confirmation compares against MessageDialogResult.Affirmative instead of Ok. The comments that name these modes and states get updated alongside them. Any remaining files with old names will show up as compile errors, and I'll clear them the same way.

Tests should pin the tables down. For every index 0 to 13, GetValue, GetText and GetIndex should round-trip to the expected member and text, and the same goes for the five turnover entries. Unknown indices should return VertikalOderHorizontal, mf01u01 and usKeiner respectively. An unlisted sequence value given to GetIndex should return 0. A test on the double-series sign should confirm +1 for usKeiner and -1 for both 180-degree variants.